The UI code doesn't build cleanly. Some files import namespaces such as Protocol.Message and IM.Number that they don't use or that don't resolve. Some references, like the string-table lookup, name a type in a way that is ambiguous or doesn't resolve. The UI layer should compile without these broken references.

This file imports Protocol.Message and IM.Number, and nothing here depends on them. They are probably stale or no longer exist, so I'm dropping them. The give_reason text is filled from table.StringTable.getValue(rec.source_recv). Because the file also uses table.RedPacketsRecord from the lowercase table namespace, the reference to table.StringTable is probably what fails to resolve. The alternative would be an extra using or an alias. Instead I'm fully qualifying it as DorneLix.Table.StringTable, which removes any doubt about which StringTable is meant and matches how other UI files already call it. The sibling send-side dialog needs the same fix for source_send.

This is part of a wider cleanup across the UI namespace. Other files are fixing DorneLix.UIManager to DorneLix.UI.UIManager, adding missing DorneLix.Network imports, and pruning dead usings. Behaviour should not change: the null check on rec and the get_num_today text stay as they are. The real test is that the project compiles. Beyond that, a quick check that the reason label still shows the expected string for a known red_package_id.